The profile dialog tests only check one I-section from the HEB tree, and only that its name, Iy and Wply match the table. Nothing checks the hollow sections on the RHS tab. Nothing checks that a section's moduli and Ix use the same units as Iy. The recent-files test saves just one file, so it cannot tell whether a second, stale menu entry shows up. The check that Cancel on the section dialog restores the working section sits alone in the weld-joint tests. I want these behaviours covered, and the section-dialog checks kept in one place.

Today the selection test opens the dialog and takes the fourth node under "HEB" in treeHprof. It compares the global Prof against Calculated(ProfData102(node.Text)) on the name, Iy and Wply only. That proves the I-section path reads the right record. It says nothing about the rectangular hollow section path behind the third tab. It also says nothing about whether Wely1, Wply and Ix come out in the same units as Iy. A modulus stored in cm3 beside an inertia in mm4 would pass every existing assertion. So I am switching the test to tabDatab index 2 and treeRHSprof, and I pick "SHSh 200x200x10" by its text instead of by position, so a reordered table does not move the target. The expectation comes from ProfData141. I call Application.DoEvents after changing the tab, because the tree on that page probably fills or realizes only once the page is shown.

I don't want to hard-code handbook values for the unit checks. Those would tie the test to one table's rounding. I prefer relations that hold for any doubly symmetric box. Wel should be 2·Iy/h, within one percent either way. Wply should lie between Wely1 and 1.5 times Wely1. Ix should lie between Iy and 2·Iy. A factor-of-ten or factor-of-thousand unit slip in any of them breaks at least one of the three, while normal variation among sections does not. The bounds are loose enough to survive table rounding, and I keep the existing checks that the property list count matches propRecord, the name box and the picture.

For recent files, a single save can only show that mnuRec1 names the file. I save twice: first to path & ".old", then to path. That way the history has an earlier file in it. Then I assert that mnuRec2 is not Available, because only mnuRec1 is meant to open a file. The rest of the flow stays the same: drop a steel entry, open through mnuRec1 under ModalCloser, and compare the list and the menu text. Cleanup now has to delete the ".old" file as well as the main one. Otherwise the temp folder keeps a leftover file that could influence a later run.

The Cancel check on the section dialog is a Theory in the weld-joint tests. It sets the combo to index 1, forces Prof to ProfListSteel(2), and answers the modal with OK or Cancel. The profile tests already have a loop that drives btnSection_Click from frmWeldJoint with btmOk and btnCancel, and it checks the handed-back list and ProfWeld. Two tests on the same dialog with different setups will drift apart. So I am folding the remaining assertion into the profile test and deleting the weld-joint Theory.

In the merged loop I set GlobalProfile.Prof to kept(2) just before the timer's dialog fires. kept(2) is the same entry as names(2), so on btnCancel I assert that Prof.Name is still names(2). On OK the working section may legitimately change, so I assert nothing about it there. The Finally block already restores ProfListSteel from kept. It is worth checking that Prof is reset too, so the next case does not start from the value I forced.

Separately, the main-window test also gains a check that entering Sig and Tau in txt02 and txt03 is taken up and changes UF_EC41a. That is outside this file, but it belongs with the same effort to cover inputs that currently go unchecked.